The database script runner can only load and run its update scripts against the program's own database. Shared databases also need their schema scripts loaded and applied, so they can be kept up to date the same way the program's own database is.

Right now SdlDBScripts opens every connection through Utils.newConnection(). That holds in LoadScripts, runMetaUpdate and the routine that loads and runs the scripts. So the class only ever reads and updates the program's own database. There is already Utils.newSharedContactsConnection that takes a shared database name. I want the script runner to take such a name and use it for all three places, so the rest of the class's logic stays as it is.

I'll add a constructor that takes the shared database name and keep it in a field. The existing parameterless constructor stays, which leaves current callers unchanged. A private newConnection() helper picks the right connection, and an empty or null name falls back to the program's own database. One helper is better than branching at each call site, because any new method then gets it right for free. Callers that want shared databases still have to be wired to the new constructor. A test should check that the default constructor and an empty name both hit the main database, and that a given name hits that shared one for loading, the meta update and running scripts.